Some local variable names in the browser-cleanup and browser-detection code are misleading or sloppy. The cache file arrays are named with a typo ("Fils"), the registry key for the 360 browser is called as if it belonged to Chrome, and the Sogou uninstall key list has a meaningless numbered name. Readers have to guess what each variable holds. The names should say what the variables actually hold. The program's behaviour must not change. This is part of a wider naming cleanup across the project.

In the cache-clearing code, two blocks each collect the first-level files of a cache folder, one for "\Cache" and one for "\cache2". Each block puts the result in a local called cacheDirFils, misspelled, and loops over it with cacheChildFile. Further down, in the "360se7"/"360se8" case, the code opens the "\shell\open\command" subkey into a variable named chromeKey and reads its default value to get the executable path. That name was probably carried over from a Chrome branch, and it points the reader at the wrong browser. Later, the Sogou detection fetches the uninstall keys for "SogouExplorer" into regKeyList2. The number only says that some other list exists.

I'll rename these to cacheDirFiles, key360 and sogouKeyList, and update every use in the same scope. The two cacheDirFiles declarations should sit in separate scopes, as the current cacheDirFils ones already compile. The loops, the using blocks and the File.Exists check are left as they are. I considered also renaming cacheChildFile and the generic key or flag locals in the Sogou loop. They already read clearly enough, and keeping the edit to names that are wrong or opaque makes it easy to review. The same kind of renaming is going on in other files, so this stays in line with that.

Nothing outside these local scopes refers to the renamed variables, so no other code depends on them. A build is the main check: it confirms each use is updated and no name clashes. For behaviour, a run of the browser detection on a machine with 360 or Sogou installed, plus the cache clearing, should find the same paths and delete the same files as before.